The windows test suite has no coverage for the WindowsTester prefab. It is the debug panel that should offer one button per window type, built from its template, and a button should open its window. That panel can break silently. The per-type open test also still carries leftover probe logging that prints to the console on every run. I want the tester covered and the suite's output kept quiet.

Right now the per-type test opens each window, calls InitAsCaller, runs StandIn for half a second and then checks NoExceptions. Before that it clears StandIn.Log, and afterwards it writes a "PROBE" line to the console, which is the only reason the file imports System. That was diagnostic scaffolding, so I'm dropping it along with the using. Where System is still needed, I'll write it fully qualified. The setup clears StandIn.Exceptions after the window point is set. I'll add a comment saying why: start-up has its own tests, and these tests count only what the windows throw.

For the new test, I instantiate the tester from Resources at "Windows/WindowsTester" and step once so its Start can build the buttons from the template. Then I assert that the number of WindowsTestButton children equals the count of WindowType names. Next I click the tk2dUIItem on the button at index WindowType.Error, step, and check that Windows.HasActiveWindow reports Error. That indexing assumes the buttons come out in enum order, which is probably what the tester does, but it still needs a look. It also assumes the template itself either isn't a WindowsTestButton or is inactive, since GetComponentsInChildren skips inactive objects by default. Otherwise the count would be off by one. The test ends with NoExceptions, like the others.